Another code path needs the armor damage adjustment helper to behave differently in one respect, selectable per call. Ordinary damage adjustment, including the primary-versus-alternate damage type comparison and the breakdown output, must give exactly the same results as today.

AdjustDamageForArmor calls AdjustDamageForArmorHelper three times. Two calls (the fourth argument set to true) compare the primary damage type against damage.Damage.AlternateDamageType so it can switch types when the alternate yields more damage, or equal damage and a higher armor rating. The final call (fourth argument false) computes the real result and passes breakdown as a named argument. I am adding a new boolean parameter to the helper, placed before breakdown, so other callers can ask for the new behaviour. Probably that caller lives in another file, and it still needs a look.

Every call here should keep today's behaviour, so all three pass false. I could give the new parameter a default value, but then a forgotten call site would fall back to the old behaviour without any warning. Making every caller pass it explicitly avoids that. Because the parameter now sits before breakdown, the last call passes breakdown by position, which still matches the signature. Any other callers of the helper need the same update. A test should pin down that the alternate-type choice, the final damage amount and the breakdown stay the same when the new flag is false.